When a vehicle on a straight path is already pointing straight ahead, preparing its next move crashes instead of steering. The computed steer angle is zero, and the angle-adjustment step cannot handle that. Heading straight down a straight path is the most common case, so the tracker should keep the vehicle steering straight (angle 0) and prepare the move normally.

In PrepareMove the raw steer angle comes from the vehicle's current direction and the direction to turn. It is then always passed to AdjustAngle before Vehicle.Steer. The geometry there builds a front line and a vehicle line, each turned by the sign of the steer angle. With a zero angle the sign is zero, so neither line is turned and the two lines are parallel. First() on their intersection then throws. Straight ahead has no pivot point, so there is nothing for AdjustAngle to correct.

I want to skip AdjustAngle when the angle is exactly zero and steer by 0 directly. I could make AdjustAngle return early, but subclasses may override it, so the check is better placed once in the caller. I'll also update the comment near First() to say that PrepareMove avoids the zero case. My test drives a truck on a straight northbound polyline and asserts that PrepareMove returns true and SteerAngleDeg is 0.